The open-account import loses or garbles validation messages. Rows are processed in parallel, and the log shared between them can drop lines or throw when two rows record a failure at the same moment. Every rejected row's message should reach the final import log intact.

The handler runs a per-row body, probably through a parallel loop, given the closing `});` and the comment saying the log is merged after every row has finished. Inside that body it appends to a single `log` StringBuilder in two places. One is when both `Number` and `CompanyName` are empty; the row is rejected with a message built from `row[0]`. The other is in the catch block, where `ex.Message` is recorded. StringBuilder is not thread-safe, so concurrent `AppendLine` calls can interleave, lose text, or corrupt its internal buffer. The final `strLog.AppendLine(log.ToString())` runs after the loop and needs no change.

The smallest fix is to lock on `log` around each append. Appends are rare compared with the row work, so contention is negligible. A ConcurrentBag of messages would also work, but it would mean restructuring the merge.

I should check whether anything else in the loop body writes to shared state. A test should feed many rows that all fail validation through the handler and assert that every row's message appears exactly once.